The header of the quest tests promises coverage of "the daily reward claimed once a day", but nothing tests it. Nothing checks that a run reaching the daily target shows the challenge window with its coin and gem reward, that the purse and the next day's challenge are saved, or that launching again the same day does not pay out a second time. The existing quest test is also fragile. It waits on fixed frame counts, uses two taps to reach the bush, and compares text exactly. It also lets the assistant's free revives shape the run. The daily reward needs coverage, and this test needs to be reliable.

Right now the `Level1` helper always takes a `GameSaveData` from its caller and stamps `GameManager.dateLastLaunched` with `DateTime.Now`. It waits for the TITLE state and for `button_no`, declines the guide, and then idles for 30 frames. The bush test taps, waits 30 frames and taps again. It compares `text_quest_toast` and `text_quest_complete` exactly. It also carries a diagnostic message on the `button_skip` wait that dumps the state and the host log. Nothing in this class exercises `DailyChallenge` beyond calling `Initialize`.

To test "once a day" I need a second launch that sees what the first one saved. A fresh save object can't do that, and neither can `DateTime.Now` as the last-launch date. The helper therefore has to behave as the game's init does. When no save is passed, it loads one with `GameSaveData.LoadFromPlayerPref()`. It takes the last-launch date from `GetDateLastLaunched()` on that save. The prefs also have to live somewhere that outlasts a `Host`, so `Host` needs to accept a prefs file path that survives into the next `Host`. I'll pass a file under the temp directory and delete it before and after the test. The fixed 30-frame wait after declining the guide becomes a wait on `GameManager.listenToInput`, which is the condition that actually matters before tapping. I also set `RELEASEFIRSTRUN` to 1, as the other map-scene tests do, probably so the first-run handling doesn't get in the way.

The runs should be deterministic. With a save at level 10 the assistant leaves deaths to the game, so a run without taps drops to a spike and reaches the continue prompt directly. In the bush test that also means a single tap starts the run, and its opening jump brushes the bush, so the second tap and the frame wait go away. For the daily test I'll write a `RunToGameOver` helper. It taps to start, waits for `button_skip` and presses it. Then it keeps tapping while the state is COMPLETE_QUEST, until a caller-supplied condition holds. A caller-supplied stop condition is better than hard-coding the retry button, because the first run must stop at the challenge window. The second run must stop at whichever window appears, so that the absence of `button_challenge_ok` is a real assertion rather than a timeout.

The day-1 target of 20 is too far for a run that dies at the first spike. I'll first assert that `DailyChallenge.TargetScore` is 20, so a change to the challenge data is noticed. Then I set the target to 2 and assert `GameManager.Score >= 2`, so the test can't pass without actually crossing the target. The rendered quest text may carry stray whitespace, so the toast and completion comparisons trim it. The toast read is null-tolerant because the element may not exist yet while polling.

The daily test should pin down the following. The challenge window shows 50 coins and 1 gem. After OK, the window is gone and the retry button shows. The saved purse is the pre-claim purse plus 50 coins and 1 gem. The saved daily challenge level advances to 2 and is marked completed. The relaunch reloads from the same prefs file and sets the target back to 2. On that relaunch, a run past the target ends without the window, and the saved level stays 2. No engine exceptions occur. I'll read the purse just before pressing OK so that quest rewards collected along the way don't skew the arithmetic.

The bush test's diagnostic dump on the skip wait can go now that the wait is expected to hold. Its remaining assertions on the completed count, the reward values and the quest log stay as they are.